Two service classes in the ArcanhBase service layer keep their SQLite table names and SQL statements as private string constants inside the class. These are the software-activity log and the old SA-code / old-to-new SA correspondence handling. Every other table and query in the layer lives in the shared SQL resource set, so these are the odd ones out. As a result the SQL is spread over several places and cannot be reviewed or edited alongside the rest. The goal is to have these statements live with the others, with behaviour unchanged.

Right now ActiviteLogicielSrv declares TABLE_ACTIVITE, CREATE_TABLE_ACTIVITE, INSERT_ACTIVITE and SELECT_ACTIVITE as private consts. It uses them when it creates the ACTIVITE_LOGICIEL table on demand, when it inserts one activity row, and when it dumps the rows for the current establishment. The service that handles previous-year SA codes does the same thing for the ANCIEN_CODE_SA table and the CORRESP_AA_NA correspondence table. It has its own table names plus CREATE, INSERT, SELECT and, for the correspondence table, DELETE. Elsewhere the project reads SQL through the strongly typed resource class Requetes, which already exposes entries such as CREATE_TABLE_LIBELLE, INSERT_LIBELLE, TABLE_BUDGETANNEXE and CREATION_TABLE_PATCH. So the problem is inconsistency and scattering, not wrong behaviour.

My plan is to move these strings into the Requetes resource file and expose them through the designer class. That means adding static string properties that call ResourceManager.GetString with resourceCulture: CREATE_TABLE_ACTIVITE, CREATE_TABLE_ANCIEN_CODE_SA, CREATE_TABLE_CORRESP, DELETE_CORRESP, INSERT_ACTIVITE, INSERT_ANCIEN_CODE_SA, INSERT_CORRESP, SELECT_ACTIVITE, SELECT_ANCIEN_CODE_SA, SELECT_CORRESP, TABLE_ACTIVITE, TABLE_ANCIEN_CODE_SA and TABLE_CORRESP. I'll keep the alphabetical order the designer uses. Then the callers switch to Requetes.X and the private consts go away. I could instead collect the strings into a shared static class of consts, but that creates a second home for SQL, which is exactly the problem I'm fixing. Matching the existing resource pattern is the obvious choice. FICHIER_ANCIEN_CODE_SA is a file name, not SQL, so it stays a private const in the service.

The designer properties only read from the .resx. The matching resource entries therefore have to be added with exactly the same keys. Their values must be character-for-character the current strings: the table names ACTIVITE_LOGICIEL, ANCIEN_CODE_SA and CORRESP_AA_NA, the column lists, the @-parameter names such as @IdEtab, @Finess and @CorrespAuto, and the ORDER BY clauses. If a key is missing, GetString returns null rather than failing when the code is built. That would only show up at runtime, for example as a CreationNouvelleTable failure or as "select count(*) from " concatenated with null. Table names matter most here, because VerificationTableExist checks them against databases that already exist. Renaming a table by accident would make the code create a fresh empty table and lose the old rows.

Apart from the two services, any other code that used these consts probably needs a look, though they were private, so it should be limited to the two classes. The correspondence insert, select and delete paths further down the SA service also have to switch to Requetes. The DELETE entry in particular must keep its WHERE IdEtab=@IdEtab filter so it doesn't wipe every establishment's rows.

For tests, I'd assert that every new Requetes property returns a non-null string, and that each one equals the value the code used before. That catches keys that are missing or mistyped. An integration test against a temporary SQLite database should then create the activity table, log an activity and read it back in ID order. It should do the same for the old SA codes: initialise, confirm the count-based skip works, and select by Finess in the expected TypeSA, Code order.